Deleting a Werkzeug leaves its RessourcenDetailDatensatz row behind in the database, so orphaned detail records pile up. The delete should also remove the detail row. Separately, reading the decommissioning date queries the database even when the tool has no such date; it should return the empty default without the query.

The delete routine runs in a transaction. It removes the Werkzeug row, then the Wartungsdaten row for wartungID, then the RessourcenHeader row for headerID, and commits. The detail record referenced by detailDatensatzID is never touched, so it is orphaned every time. I'll delete it right after the Werkzeug row, because the comment says Werkzeug is removed first since it references the other rows, and the detail row is probably one of them. I'll use a parameterized nonquery keyed on RessourcenDetailID rather than DeleteRow with string concatenation, and update the comment to mention detail rows. A test should delete a tool and check that no RessourcenDetailDatensatz row with its id remains. It should also check that a failure rolls everything back.

GetStillgelegtDB always selects datestillgelegt, even when HatDateStillgelegt is false. In that case I'll return DateTime.MinValue at once. That is probably the same value the reader path gives for a null column, but I should confirm it. A test should cover both flag states.